Deleting a conversation does not clean up its stored paging state, because the delete action never receives the repository that holds that state. Deleting a conversation should also remove its paging state, so that no leftover data lingers behind a conversation that no longer exists.

DeleteConversation declares a readonly moreRepository field, but its constructor only takes the conversation service, the conversation repository, the message repository and the event observer. That field is never assigned, so it stays null. A comment even notes that the paging-state delete step uses the field as it stands. That step therefore runs against a null repository, so the paging state is probably never removed, or the step fails. I want the dependency injected the same way as the others: add a MoreRepository constructor parameter and assign it to the field. I will drop the misleading comment.

The factory that builds DeleteConversation has to pass ProvideMoreRepository() as the new last argument. Any other place that constructs this action also needs updating, and I still need to look for those. A test should delete a conversation and check that nothing throws. It should also check that the paging state for that conversation is gone, alongside the usual deleted event and the empty repository lookup.